Property items are still referred to as `Resources.PropertyItem` throughout the renderers and panels, even though the type is meant to be used without that qualifier. The code should refer to it by its plain name everywhere, so the codebase stays consistent and builds cleanly.

In the high/low renderer, the Properties getter builds its visibility checkbox item with `Resources.PropertyItem` and `Resources.PropertyItem.PropertyType.CheckBoxType`. callBack looks the item up again with `Resources.PropertyItem.Find`. The same qualified form shows up in the ladder grid renderer, the scalper control base, and several panels. The aim is a single spelling, `PropertyItem`, used everywhere, with `PropertyType` and `Find` reached through it. I change only the type references. The key string "property.Scalper.ScalperHighLowRenderer.Visible", `autosLayoutCount = 45`, the group text, and the bool check in callBack all stay as they are.

A few things still need checking. `Resources.Localizer` keeps its qualifier. I need to confirm that the file's usings or namespace resolve the bare `PropertyItem` to the intended type and not to some other type with the same name. The other callers move together so the build keeps one type. A test should confirm that the visibility toggle still round-trips through Properties and callBack under the same key.